Opening an MCS grid recording never finishes when its HDF5 file holds an empty group, such as /Data/Recording_0/EventStream. The background read walks the group tree forever, so the window never reaches the point where the sampling rate, channel count and 8 x 8 channel labels are filled in. Reading such a file should end normally. It should keep the stored 20000 Hz rate, list all 64 channels labelled 11 to 88, and behave like any other MCS recording.

The reader walks the group tree breadth first. On each pass it opens every path in the queue. Children that open as groups are queued, and children that fail to open are recorded as datasets. A parent leaves the `phases` queue only when its first child is handled, which is tracked through `iw`. A group with no children never reaches that point, so it stays in the queue. `values1 = phases.ToArray()` then keeps returning a non-empty array and the `while` loop never exits. The same walk appears in two places, and both have the same flaw.

The smallest fix is to drop the parent after listing its children when `iw` is still 0. A non-empty group is already removed on its first child, so this only touches the case that is stuck now. I prefer this to a pass or depth limit, which would hide the problem and could cut off deep trees. It also beats special-casing EventStream by name, because any empty group would hang the same way. The loop comment should be updated to say the loop ends once every group has been walked, not once leaf groups are emptied. Both copies need the same edit.

For the test I need a grid fixture with an empty EventStream group. That also means the experiment-listing test now expects "MCS_grid_exp". The new test runs the DoWork handler with a timeout so a hang fails cleanly, then calls the completion handler. In this fixture StreamInfo comes after SamplingRate in the walk. The test checks that this order does not reset `fs` from 20000, including the text box. It also pins 64 channels, 20000 samples, labels 11 to 88 column by column, and `multi_index[88]` equal to 63.